The example harness that drives the game from scripted commands has no way to act as one of the user's Steam friends. Tests therefore cannot check the party flows: a friend joining the user's lobby, a friend inviting the user, or a friend leaving. These flows now run through Steam's real lobby callbacks. I want commands of the form "steam join NAME", "steam invite NAME" and "steam leave NAME". Each should run the frames the game needs to react, so party tests can assert the results.

The command loop already handles frames, press, hold, pad, click, show, load, move and quit. The pad commands follow a pattern: the handler acts on the world and then calls Engine.Step so its effects land before the next assertion. The lobby in SystemSteam is now Steam's, with CreateLobby calling SteamMatchmaking and callbacks such as LobbyChatUpdate_t and GameLobbyJoinRequested_t bringing in members and accepted invites. So a scripted friend has to act on the Steam side, not poke SystemSteam's fields. Steamworks.SteamFriendClient offers Join, Invite and Leave by friend name, and I call those. I pick a fixed step count over leaving it to the test, as pad press does. An accepted invitation takes two frames before the game is in the lobby: the join request, then the lobby's answer. One more frame lets the menus redraw, so I step 3.

I add a "steam" case next to "pad" and include its usage in the unknown-command help text. An unknown subverb throws ArgumentException with the usage, as the pad handler does with bad input. Missing arguments are not checked. The tests should pin down several cases. An invite-only lobby refuses "steam join Bob" until the invite dialog has been opened. After that the party size becomes 2 and the menu lists Bob. "steam leave Bob" brings the size back to 1 and ends the wait for the party. "steam invite Bob" makes the user a Member of a Joined lobby with Bob shown as leader, all with no extra "frames" command.